The serial byte handler rejects any telegram whose payload exceeds 15 bytes, although the receive buffer holds 40 bytes. Longer, valid telegrams are therefore logged as "too many data bytes" and thrown away. Payloads should be accepted up to the buffer's actual capacity.

In cs_evByteArrived, each non-delimiter byte (anything other than 124) goes into m_RecData at m_RecDataIndex, and the index is then incremented. Right after that write, the code compares the index with a hard-coded 15. Because of this, any payload of 16 bytes or more counts as an overflow. The frame is then dropped with a forced error log, m_RecState is reset to 0, and scanning resumes at the next ESC. The comment says the buffer holds 40 bytes, so the limit is far tighter than the storage needs, and longer telegrams are probably being lost for no reason.

I'll compare against m_RecData.Length rather than swap 15 for another literal. That way the bound follows the array if its size ever changes. The check stays after the write, and the comparison is >=, so a write into the final slot triggers the drop, the last accepted write lands one slot before it, and no write goes past the end. I'll update the comment to match. A test should show that a payload one byte short of filling the buffer is accepted, and that a payload filling it triggers the reset and the log entry.